The built-in-test copy of the main scene is missing pieces that the real game relies on. Tests now drive whole flows: the title, clicking Go, choosing a mining device, taking a weapon, and running a level. Those flows hit gaps in this copy. The scene-change clouds have no curve or sprites. The in-battle relic display's container prefab is not marked as the in-battle kind. There is no debug panel. The gold-rush device has no falling-gold cube. The scene should be complete enough that these paths run as they do in the shipped game.

Today the scene builder creates the managers and fills them through StandInAssets.Fill. It creates the HUD panels through Obj with their prefab fields, and it wires the mining devices. For the gold rush it builds only the gold-box MovingCube prefab and leaves it inactive. Nothing sets up the SceneChangeCanvas beyond what the fill gives it. The RelicDisplayPanel's containerPrefab keeps whatever container type it defaults to, and no DebugPanel exists at all. The slip tests are moving from hand-made fragments to runs on this whole world. So any code that reads the cloud curve or sprites, expects a debug panel, asks for a relic container's type, or drops gold from the rush device will probably fail here and not in the game.

I want each gap closed in the narrowest way. On the clouds I set a flat curve that holds 1 from time 0 to 1, plus a single blank sprite loaded from Resources. That gives the transition something defined to evaluate and draw, instead of relying on whatever the generic fill produces for a curve, which probably is not meaningful. I mark the relic containerPrefab as InBattleRelicDisplayPanel, because that is the role this panel plays in battle. I create the DebugPanel under the HUD but set it inactive, so it exists for anything that looks it up but does not run or show during tests. For the gold drop I mirror the existing gold-box setup: a MovingCube of type DropingGold, assigned to goldDropCubePrefab and deactivated so it serves only as a template.

Whether the "Art/blank" sprite is actually present under Resources in the test setup still needs a check. A test should pin down that a run with the gold-rush device can drop gold without a missing prefab. It should also cover that scene changes from the title complete, and that the in-battle relic display builds its containers without error.